The HP value field in the outdoor items, and the total HP field in the control info items, are located only when the region is NA. In other regions these values cannot be found or updated. Both fields should be tracked in every region.

When the outdoor item textboxes are built, HPValue_index is set only for the entry whose _DataSource is "HP", and only when m_cmnInfo.Region is "NA". The control info loop does the same for "InTotalHP" with TotalHPValue_index1 and TotalHPValue_index2. In any other region these indices stay at whatever they held before, probably a default. Code that later reads or writes the HP textboxes through them would then hit the wrong box or none. I'll set the indices from the data source alone, before the existing NA-gated blocks. I'm leaving those blocks in place because they may do more than set the index, and I still need to check that.

For NA the values come out the same, since both assignments compute the same count-based index. Edge cases are no HP entry at all, where the index stays unset, and duplicate entries, where the last one wins. A test should build the form with a non-NA region and confirm that both HP fields map to the right textboxes.